The time-scaling test only checks priorities after the player's first input. It should also show that idle scenery such as the fish keeps moving while the game is frozen before that input, and that game-based delta time matches Unity's scaled delta once slowdowns apply.

Right now the test goes straight to `InvokePlayerInputHappened`. It then registers two tutorial updaters at `TUTORIAL_TIME_PRIORITY` with 0.8 and 0.3, triggers slow motion, steps twice, and expects `Time.timeScale` to be 0.8. Nothing covers the stretch before input, when time should be frozen at 0. Ambient animation like `FishIdle` probably relies on unscaled time to keep moving then, and a regression there would go unnoticed. I will create a fish, run 0.5 seconds before the input event, and assert that the scale is 0 and the fish's local position is no longer zero. A fresh GameObject starts at the origin, so any motion shows up.

After slow motion settles at 0.8, I will also assert that `GamebasedTime.GetDeltaTime()` equals `Time.deltaTime`. That pins game-based time to the scaled delta rather than the unscaled one. I create the fish before the `try` and destroy it in the `finally`, so it cannot leak into later tests when an assertion fails.